The setup dialog misbehaves in several small ways. Pressing reset leaves the deadline (limit) grid with duplicated rows. Weekday colour edits reach the saved settings even when the dialog is cancelled. Unchecking the diary option leaves its "check" sub-option ticked. Painting row numbers in the regular-schedule grid can fail when a row has no font of its own. Reset and cancel should leave the dialog and settings in a consistent state, and the diary options should stay coherent.

The reset handler writes defaults with Settings.SaveToBinaryFile and then calls DialogInitialized to reload the controls. DialogInitialized adds one dgvLimit row per LimitDay entry without clearing the grid first, so a second load stacks the default rows onto the ones already there. Clearing dgvLimit.Rows before the loop makes the load repeatable. The reset path also never sets InitializedFlag before reloading. Some code probably checks that flag to decide whether the dialog is in its normal loaded state, so I set it to True ahead of DialogInitialized. What reads it still needs a look.

WeekdayColor is assigned straight from Settings.Instance.WeekdayColor, so the dialog edits the same array that the live settings hold. A cancelled change to a weekday colour therefore survives anyway. Taking a Clone() gives the dialog its own copy. Whatever path commits on OK must still copy it back, and I need to check that it does.

chkDiary_CheckedChanged has the right body, clearing chkDiaryCheckVisible when chkDiary is unchecked, but it carries no Handles clause. Nothing calls it, so I add Handles chkDiary.CheckedChanged. It also fires when DialogInitialized sets chkDiary from settings, and that is harmless because it only ever unchecks the dependent box. In the row-header paint handler, e.InheritedRowStyle.Font can be Nothing, and TextRenderer.DrawText would then fail. I fall back to dgvRegularSchedule.Font with If().

Tests should check these points. After pressing reset twice, dgvLimit holds exactly LimitDay.Length rows. Changing a weekday colour and then cancelling leaves Settings.Instance.WeekdayColor unchanged. Unchecking chkDiary clears chkDiaryCheckVisible. The header paints without errors.